A DisplayWithTitle built for a screen, such as EnterDataExtended or the attachment dialogs, is supposed to be freed once that screen drops it. The concern is that the language-change event holds the titled display and its clear button alive after they are discarded, so they leak. That behaviour should be covered by a regression test.

The claim to check is that a DisplayWithTitle no longer stays reachable through the language-change event once its owner lets go of it. The sign of the leak would be a subscription from the display or its clear button to a long-lived event. This test file can only observe the object's lifetime. Whether the display's own code unsubscribes or holds the handler weakly is a separate question I still need to confirm in the display class.

The test creates the display inside a separate method marked NoInlining, so no local in the test frame or the JIT keeps a reference. That method returns only a WeakReference. StandInFonts runs first so construction works in tests, using the same arguments 30, 140 and 600 as elsewhere. Then I collect, wait for finalizers, collect again, and assert IsAlive is false. This ties the test to reachability, not to how the fix is done. Debug builds can extend local lifetimes, which is why the construction sits in a helper.